When the native main program asks for a form to be output (printed, previewed, faxed, or saved as PDF, MHTML or text), nothing happens except an exception saying that print output is not available in this build. Users cannot print invoices, credit notes, orders, delivery notes, packing lists, supplier orders or fulfillment orders from there. Each handed-over document should be output with the template for its form type, chosen by the user when a dialog is requested, and written to the named file for file outputs. If no template exists or the user cancels, report that back.

Today `CppAusgabeConnector.run` ignores all its arguments and throws a `CppException` saying that print output for the given form is not present in this build. The native side passes a form type, the documents' primary keys, some additional data, an output type and a flag for showing a dialog. All of that goes unused, so any output request from the main program ends in an error.

The managed side already has what the output needs. `cylatroDruckManager` has per-document methods such as `DruckeRechnung` and `DruckeGutschrift` that take a key, a template and a `DruckVorgang`. They load the document, work out firm, language, customer group and tax zone, and hand everything to `LLDrucke`. Below that, `LLPrintConnector.Drucke` takes the full parameter list. I could call it directly, but then I would have to rebuild all the per-document lookups here. Reusing the manager keeps that logic in one place. So I cast `nFormType` to `cylatroDruckvorlage.VorlagenTypen` and `nAusgabeTyp` to `DruckVorgang`, then switch on the form type. Rechnung, Gutschrift, Auftrag, Lieferschein, Packliste, LieferantenBestellung and FulfillmentAuftrag each go to their manager method. Any other type throws a `CppException` naming the form, so the caller gets a clear message instead of silence.

For file outputs the additional data names the target file, and the manager methods need a way to receive it. `DruckeRechnung` and `DruckeGutschrift` get an optional `Pfad` parameter defaulting to "". In `DruckeRechnung`, `Pfad` goes into the `LLDrucke` slot that until now got an empty `CustomLanguage`. That slot is probably the path, which `LLPrintConnector` uses as the printer name or the export file. Auftrag and Lieferschein need the same optional parameter. Packliste, LieferantenBestellung and FulfillmentAuftrag are called without a path, and I still have to check that those three methods exist with a key, template and device signature. The optional default keeps existing callers of the changed methods compiling.

The template comes from a small helper. With the dialog flag set, it opens the `DruckVorlage` form for the form type and takes its `Vorlage` on OK, or 0 on cancel. That form needs a constructor taking the form type and a `Vorlage` property, so it needs a look. Without the dialog, it runs `proc_ausgabeGetVorlagen` with `@nFormType` and takes `frmdesign_ID` from the first row, or 0 when there are no rows. The procedure has to exist and return that column. When the result is 0, `run` returns 1 before touching any document, matching the "no template or cancelled" contract. Otherwise it returns 0 after the loop.

The keys arrive as one string separated by ';' or ','. I split on both, drop empty entries so trailing separators and a null string are harmless, and parse each key as an int. `DruckeGutschrift` takes a long, and the int widens implicitly. An empty key list means the loop does nothing and the call returns 0. Each document is printed separately with the same template and device, so several keys produce several outputs.

A test should pin down the following. A missing template and a cancelled dialog both return 1 and print nothing. Keys separated by ';' or ',', including empty entries, reach the right manager method in order. The additional data reaches `LLDrucke` as the path for Rechnung, Gutschrift, Auftrag and Lieferschein. An unsupported form type with at least one key throws a `CppException` whose message names the form number.